When hammer roles are placed under different pool types, hitting one later treats it as belonging to whatever pool type is currently active, not the one it was created under. The wrong house component gets looked up and updated, so results for earlier roles go to the wrong house. Each role should always be handled according to the pool type it was placed with, even after the active pool type changes.

Right now each role object is created, given its position and ModelName through its HammerAction, and added to m_allRoleObj. Nothing about which pool it came from is stored with it. Later, two loops match positions against each child's GetPos() and then switch on m_poolType to decide which House component to fetch, for example HouseOne under PoolType.one. m_poolType is a single field that reflects the current selection, so once it changes, older roles are dispatched against the wrong house type.

I want to capture m_poolType at creation time in a dictionary keyed by the role GameObject, and have both switches read from that instead of the shared field. A parallel list indexed like m_allRoleObj would also work, but it would break as soon as anything removes entries from m_allRoleObj. Putting the value on HammerAction would mean touching another class. The dictionary lookup uses the indexer, so it throws if some role reaches m_allRoleObj without going through the creation path. I still need to check whether any other code adds to or clears m_allRoleObj, and if so, keep the dictionary in step so it doesn't hold destroyed objects. A test should place roles under one pool type, switch to another, hit the earlier roles, and confirm the original house type's component is the one updated.